The roll map of the running roll has no fixed home: it is written to whatever path happens to be assigned, not to the running roll's folder. A run started with /captureonly does not switch to acquire-only. The roll map should follow the current roll, and the command-line switch should take effect.

Today `DefectFilm` and `CaptureOnly` are plain settable static properties on `GD.Production`. Nothing ties `DefectFilm` to the current roll, so the map lands wherever a caller last pointed it. When a new roll ticket is generated, the path goes stale unless someone remembers to update it. `CaptureOnly` likewise depends on some caller copying the /captureonly argument into it. I want both values to be derived rather than stored. `DefectFilm` becomes rollmap.tdf under `nqDirectory.pathReports` combined with `CurrentRollTicket.AbsoluteDirectory`. Before the first ticket, that resolves to the reports folder, the same as for an external roll. `CaptureOnly` reads `Arguments.Instance["captureonly"].IsSet`.

I'm dropping the setters, so any code that still assigns either property needs a look and must be removed. `CaptureOnlyWithoutDisplay` stays settable. For tests, I want two things pinned down. First, after `GenerateNewRollTicket`, opening the defect file at `DefectFilm` creates rollmap.tdf in the ticket's absolute directory. Second, evaluating "/captureonly" makes `CaptureOnly` true. The first test should restore the previous ticket and base path afterwards, and the second the arguments.